This inventory matrix form, along with several other report and search forms, stops the project from building. Inside the form, the calls that take the last few characters of a column caption, and the line that puts the line-item list into single-selection mode, no longer resolve to what they are meant to. The `IsValidate` declaration is also out of step with the shared `IGeneral` contract, which the other forms now follow. I want the form to compile again with no change in behaviour: captions are matched and renamed, columns are shown or hidden, and line-item selection works as before.

The column loop in this form checks the end of each grid caption with a bare `Right(caption, n)` and compares the result to "R-Price", "R-Value", "Cost-Price" or "Cost-Value". When a caption matches, it either shortens the caption or sets the column's `Visible` flag, depending on `chkShowPrice`, `optRetail` and `optCost`. Inside a class that derives from a Windows Forms form, the name `Right` probably resolves first to the inherited `Right` property, which is an integer, not to the Visual Basic string function. A call with a string and a length then cannot bind. That fits the build failing here.

I will qualify every one of those calls as `Strings.Right`. The other option the code suggests is to rewrite each comparison with `EndsWith`. I am not doing that. `Strings.Right` returns an empty string for `Nothing` and the whole string when the length exceeds it, and I want to keep those results exactly. A comment above the loop also warns that the CheckedChanged handlers and other branches match on these same short captions. Changing only the qualifier leaves every comparison string and length as they are, so none of that matching moves.

The `SelectionMode.One` assignment in the load routine has the same kind of problem. An unqualified `SelectionMode` there is probably ambiguous or bound to something other than the Windows Forms enumeration, perhaps a member or an imported type from the grid library. I will write it as `System.Windows.Forms.SelectionMode.One`. The comment there matters: `AddSizes` builds the size columns from a single line item, so single selection has to hold. The other forms that set list selection modes, including the bin card report's One and MultiSimple toggles, get the same full qualification so the pattern stays consistent.

`IsValidate` currently defaults its `Mode` parameter to `EnumDataMode.Current`. The forms that implement `IGeneral.IsValidate` use a mix of defaults: `ReadOnly`, `Cancel`, `Update`, `Browse`, `NONE`, `New`. Every one of them moves to `EnumDataMode.View`. That probably means the interface now declares `View` as its default and VB will not accept an implementing method whose optional default differs, or else `Current` is simply not a member any more. Either way the fix is to match `View`. Nothing in this form passes `Mode` by relying on the old default as far as I can tell, but I should still check the callers before relying on that.

Several other files change for the same reasons. The inventory matrix snapshot and bin card forms need the same qualification and default. The physical audit search form needs its group type comparison pointed at `EnumGroupType`, and its `SetConfigurationBaseSetting` must be marked as implementing `IGeneral`. That last point suggests the interface gained that member. I should check that this form's own `SetConfigurationBaseSetting` already satisfies it, since load calls `Me.SetConfigurationBaseSetting()` after setting the selection mode.

A test should show that the solution builds first. After that it should pin down behaviour. With `chkShowPrice` checked and `optRetail` on, the R-Price and R-Value columns are visible and the Cost columns are hidden. With `optCost` the reverse holds. With neither, all four are hidden. The caption renaming to "R. Price", "R. Val", "Cst. Price" and "Cst. Value" must produce the same captions as before. The line-item list must accept only one selection after load, and `cmbView` must still start at index 0.